The dragon knight building doesn't show the right state when a player has a dragon but no dragon knight. At first display and on later refreshes, it should react to the existing dragon the same way it does when the dragon data-changed event fires.

In two places, the controller handles the case where `PlayerData.inst.dragonKnightData` is null but `PlayerData.inst.dragonData` exists. It calls `OnDragonDataChanged` directly to catch up on state it missed. It passes `PlayerData.inst.uid` in both places. The handler is probably also the listener for the dragon table's change event, and that event is probably keyed by city id. If so, the handler would filter on or look up by a city id. Handing it the player uid then makes the catch-up call a no-op or a failed lookup, so the lair never reflects the dragon. I still need to check the handler's body to confirm the key it expects.

The smallest fix is to pass `PlayerData.inst.cityId` at both call sites, so the manual call matches what the event supplies. Changing the handler's parameter would break the event subscription. A test should boot a login reply that contains a dragon but no dragon knight. It should then check that the lair reacts to the dragon and that no engine exceptions are logged.